In the Level component, the local that receives the parsed object name is called `newName`, yet it holds the numeric level id, not a name. Readers have to decode it. It should be renamed so the id-override logic reads clearly, with no change in behavior.

Both `LoadLevelInfo` and `Start` run `int.TryParse` on `transform.name`. When the parse succeeds they assign the result to `id`, then write `id.ToString()` into `UiText.text`. The out variable is named `newName`, which suggests a string or a renamed object. It is really the integer id taken from the name, and the comment about numeric names overriding the serialized id makes that mismatch stand out. I'll rename it to `idFromName` in both methods. That says what it holds and where it came from.

I considered folding the two copies into one shared helper. That changes structure, though, and this is meant as a naming-only tidy-up, so I'm leaving the duplication alone. The rename is local to each method and nothing outside refers to it. A test should confirm that a GameObject named "7" still ends with `id` set to 7 and the text showing 7, and that a non-numeric name keeps the serialized id.